In the Unity native-utils helper, the Android ID and Google Advertising ID getters each copy their PlayerPrefs key constant into a local variable named `aid` before using it. The name is unclear, and for the GAID getter it is misleading. The getters should read directly and plainly, with behaviour unchanged.

Right now `GetAndroidId` and `GetGoogleAdvertisingId` both assign a key constant to a local `string aid`. One gets `PREFS_KEY_ANDROID_ID` and the other gets `PREFS_KEY_GAID`. Each then checks `PlayerPrefs.HasKey(aid)` and returns `PlayerPrefs.GetString(aid)`, and falls through to the dummy GUID path if the key is missing. The local adds nothing, and in the GAID method the name `aid` suggests an Android ID key when it actually holds the GAID key. That invites confusion when someone edits one getter by copying the other.

I'll drop the local and pass the constant straight to `HasKey` and `GetString`. I could rename the variable instead, but the constant already names itself, so inlining is the clearer choice. The returned values and the fallback should come out the same. To confirm, a test can set each prefs key and check that the matching getter returns the stored value and not the other ID. It should also check that clearing the keys still takes the dummy path.